When a covered render is revoked or a frame is missed, and a cover callback is supplied but no revoked callback is, the error path throws a null reference instead of quietly discarding the native price packet. Callers that pass only a cover callback should get a clean discard.

In the error handler, when `cover` is non-null and the error is a `SkyV7CoveredRenderRevokedException` or a `SkyV7RenderFrameMissedException`, the code sets `DiscardedBeforeIssue`, `GpuDone` and `TelemetryRead`. It then calls `engine.ResolveNativePricePacket(false)` and invokes `revoked()` before returning. The guard checks only `cover`, never `revoked`. If a caller supplies a cover callback without a revoked one, the call throws after the packet and slot flags have already been set and the packet resolved. That leaves state half-updated and turns a recoverable discard into a crash.

The smallest fix is to invoke `revoked` only when it is non-null. I don't want to widen the outer condition to require `revoked`. That would push cover-only callers into the fault path, where the packet and slot are marked failed, and that is not what they asked for. A test should supply `cover` without `revoked`, raise each of the two exception types, and assert that no exception escapes, the packet is flagged discarded, and it is not faulted.